In SWL graphs of the measured-pressure type, choosing a line by index can land on the wrong point, or on none, when a log has no atmospheric pressure value. The index should resolve to the same point that the graph plots for that line.

In the line-index lookup, a point is counted only if its SwlPointIndex is not negative and either the document's GraphType is DiscreteLine or the parent log graph's AtmosphericPsi is not NaN. The comment there warns that this filter decides which point an index resolves to. Measured pressure does not obviously need an atmospheric reference, so for a MeasuredPressure graph whose log has a NaN AtmosphericPsi, those points are probably still plotted but skipped by this count. Every later index then shifts. The DiscreteLine exemption looks like the wrong graph type, so I exempt MeasuredPressure in its place. I still need to check that the code which draws the lines uses the same rule. Swapping the type also means DiscreteLine points with a NaN AtmosphericPsi stop being counted, which I need to confirm is intended.

Separately, I am shortening the Unity Dependency attribute to its plain name, matching the shortened UnityContainerExtensions call elsewhere. I need to make sure the file's using directives bring in Microsoft.Practices.Unity. A test should build a MeasuredPressure document whose log has a NaN AtmosphericPsi and check that each line index maps to the expected point. A second test should cover a DiscreteLine document with the same data.